In BikeRider, two private members have cryptic one-letter or two-letter names. One is the ground-height constant, written as a bare "G", which reads like gravity. The other is the stored material-making delegate, "mk". The XML doc and inline comments refer to "G" too, so anyone reading how axle height is derived has to look up what the letter means. The wanted result is descriptive names for both members, with the doc and comments matching. Behaviour, values and the public surface should stay exactly the same. This is a readability cleanup only.

Right now BikeRider declares a private const G = -0.7f, described as the ground height below the rider's origin. It also has a private field mk of type System.Func<Color, Material>, which Init assigns from its makeMaterial parameter. G is used in a few places. The wheelRadius summary describes axle height as "G + wheelRadius". The runtime build computes axleY = G + wheelRadius. The avatar root's localPosition is set to (0, G, 0) so its origin sits on the ground plane. A single letter G in a physics-flavoured bike script is easily read as gravity, and "mk" gives no hint that it is a material factory.

I'm renaming G to GroundY, which says both what it is and which axis it applies to. I'm renaming mk to materialFactory, which matches the Func<Color, Material> shape and the makeMaterial parameter it comes from. Both members are private to this class, and no other file changes along with this, so the rename should be local. A quick search for remaining uses of G and mk inside the class is still worth doing. The class is long and the hunks cover only part of it, and other methods probably invoke mk when they build meshes.

The value -0.7f and everything computed from it stay exactly as they are. The comment on the localPosition line stays, just realigned to the longer identifier. The same goes for the trailing comment on the const. I'm also updating the prose that names the symbol: the wheelRadius summary and the comment above axleY both change G to GroundY, so the docs keep pointing at a real identifier. Renaming the makeMaterial parameter or the other short constants such as VS falls outside this cleanup, so I'm leaving them alone.

No new test is required, since behaviour shouldn't change. What matters is that the project compiles with no stray references to G or mk. The existing checks should still hold: the tyres touch the ground for any wheelRadius, the baked avatar is still placed at the ground plane, and materials are still created through the injected factory.